When the free guard rule undoes a shot, stones knocked out of play come back to their old spots but stay out of play. Other events from that shot, such as takeouts, are still raised alongside the violation. An undone shot should bring those stones fully back into play and raise only the free guard violation.

When a shot breaks the free guard rule, the loop calls RestoreStonesRemovingCurrent, raises MatchEventType.FreeGuardViolation and breaks out. The comment there says the tallies must not be processed further. But changeScoring, moveToGuard, pinchHit, takeouts, traitorCount, raises and raiseTakeouts may already hold values from stones checked earlier in the loop. The code after the loop probably still raises events from them. Rather than add a violation flag to guard every event below, I'll zero all those tallies at the break. The code below then finds nothing to raise.

RestoreStonesRemovingCurrent copies Position, PositionInfo and Rotation from the snapshot but never touches Active. A stone taken out of play keeps its old spot and stays inactive. I'll set Active from the snapshot's PositionInfo InPlay bit. A stone that was already out of play in the snapshot then stays out, and the thrown stone is still removed. A test should set up a Traditional match with a four-shot free guard rule. It takes out a guard and a stone in the house before it, then checks that only the violation is raised. Both stones must be active at their old positions and the thrown stone inactive.